The map property page helpers no longer fit the rest of the code. They reach into the geodatabase module's singleton, `Catalog.GeoDatabaseModule.Current`, to write map metadata. Mapping code should not depend on that module's concrete class. The 2D/3D rotation check also tests against `MapViewingMode.Map3D`, but the 3D modes are now named `SceneGlobal` and `SceneLocal`.

Applying map properties should keep working as before. Metadata for the edited maps is saved through the catalog's metadata contract. Rotation is pushed to the view only for 2D maps, never for global or local scenes.

When a map property page is applied, the helper does three things. It collects metadata XML for each map and writes it through `Catalog.GeoDatabaseModule.Current.UpdateMetadatasAysnc`. It publishes a `MetadataEditEvent`. It then writes the map definitions through `MappingModule`. In one apply path, before that, it compares each map's `DefaultRotation` with the recorded rotation. It sets the heading to the negated rotation, but only when the viewing mode is neither `Map3D` nor `SceneLocal`. Both places are now out of step. The concrete geodatabase module should probably not be referenced directly from mapping. The viewing-mode enum names its global 3D mode `SceneGlobal`, so `Map3D` is stale.

For metadata I want to depend only on the catalog's internal metadata interface, `Catalog.IInternalCatalogMetadata`. I will resolve it through the framework by module ID with `FrameworkApplication.FindModule("esri_geodatabase_module")`. I will expose it as a single static property on `MapPropertyPageHelpers`, so both apply paths use one lookup and not two copies of the cast. I prefer this over keeping the direct `Current` access, because the whole point is to loosen that dependency. Both call sites keep the same arguments: repository ID, map paths, the XML array, and `Progressor.None`. The order also stays the same: metadata first, then the event, then the definitions.

There is an edge case. If the module doesn't implement the interface, the cast throws instead of returning null. That is probably acceptable, since the property page can't save metadata without it anyway, but it deserves a look. The rotation condition is a plain rename. Global and local scenes are still excluded, and 2D maps still get the heading update only when the rotation actually changed.

The same rename is needed in the property page that reads the live camera heading, so 2D detection agrees in both places. That page also has to use the renamed `CIMPayloadFormat.XML` when querying definitions. A test should check three things. A global scene with a changed `DefaultRotation` leaves the camera alone. A 2D map with `DefaultRotation` 30 ends up at heading -30. Applying still writes metadata through the catalog module before the edit event is published.